The game engine's camera-fitting and cannon-firing code produce compiler warnings for values that are computed but never used, plus a redundant cast. The warnings clutter the build output and hide real problems. The code should compile cleanly with unchanged behaviour.

In the camera-sizing routine, centerX and centerZ are computed as the midpoints of the x and z bounds, but nothing later in that routine reads them. screenRatio casts both Screen.height and Screen.width to float, and one cast is enough because the division is then done in floating point anyway. In the firing branch, the return value of __canon.fire() goes into a local `a` that is never read. Each of these triggers an "assigned but never used" warning or is simply noise. I will drop the two centre variables and the width cast. I will also call fire() purely for its side effect, since the cannon still has to fire.

Another option is to keep the values and suppress the warnings with pragmas. I would rather remove the dead code, because nothing needs it. I should still check that fire() has no meaningful return value that a caller was meant to use. No other code changes, and behaviour stays the same. A test should confirm that the orthographic size and the launch position and direction come out the same as before, including the screen ratio for both portrait and landscape sizes.